The rubric view model in the Kontrolle views exposes its per-inspection rubric record through a property whose name is misspelled, `KonrolleRubrikModel`, with the "t" missing. Every caller that reads the record, or saves it to the database, has to repeat the typo. That makes the code harder to search and invites more mistakes. The property should be spelled correctly, `KontrolleRubrikModel`, matching its type. All uses across the views should follow, with no change in behaviour.

The view model currently holds, among other state, `RubrikModel`, the misspelled `KonrolleRubrikModel`, and `ParentGruppe`. The misspelled property is set in the constructor from the `kontrolleRubrikModel` argument, which also seeds `InterneBemerkung` and `_rubrikFinishedFlag`. `IntBemerkSpeichern` writes the note back and calls `Update` through `Datenbank<KontrolleRubrikModel>`. The `RubrikFinishedFlag` getter and setter read and write `PruefFlag` on the same object, compare it against 1, and raise `Changed` when it differs. None of that logic is wrong. The only problem is the name, which clashes with the type `KontrolleRubrikModel` and with the parameter spelling.

I rename the property in place rather than adding a correctly named alias next to the old one. An alias would leave two names for one object and keep the typo alive. Renaming means every reference has to move with it. Inside this class those references are the constructor, the save method and the flag accessors. Outside it, I know of two more: the change handler in the Kontrolle view model that persists `sender.KonrolleRubrikModel`, and the detail-page lookup that matches rubrics on `r.KonrolleRubrikModel.ID`. The compiler will catch any I miss in C#.

The real risk is in XAML bindings or reflection-based strings that still say `KonrolleRubrikModel`. Those fail silently at runtime, so I still need to search the project for the old spelling in markup and string literals. While I am in these files, I also fix other obvious slips in the same spirit, such as `KriteriumViewlModelOnChanged` and `TranferConfirmPopUpAsync`. A test only needs to pin down that behaviour is unchanged. Toggling `RubrikFinishedFlag` should still set `PruefFlag` to 1 or 0 and raise `Changed` exactly once per actual change.